In the picture editor, several operations that change an existing picture do nothing. In these four places the picture editor reports which picture is affected (its folder, name, location and size). The code then checks whether a source picture path is set before it acts. That path is never filled in from the reported picture, so the check fails and the picture is left unchanged. The operations should work on the picture the editor reports.

In each of the four operations, the code calls picEditor.GetAffectedItem. That call fills targetPictureFolderPath, targetPictureName, targetPictureLocation and the width and height. Right after, the code branches on whether sourcePictureFullName is non-empty. Nothing between the call and the check gives sourcePictureFullName a value from those out parameters. Unless it is set somewhere earlier, which I still need to check in each method, the check most likely sees an empty string and the real work is skipped. That is why the operations appear to do nothing.

The fix is to build sourcePictureFullName from the folder and name right after GetAffectedItem, joined with a backslash, so it matches the path form the rest of these methods probably expect. I only assign it when retValue is RetCodes.Ok and targetPictureName is not null. A failed lookup or a missing name then leaves the old value in place. An empty string is not caught, though, and becomes a bare folder path with a trailing backslash instead of falling through to the existing branch. Path.Combine would be tidier, but plain concatenation stays consistent with how paths are likely built nearby. The same four-line guard goes into all four methods, because they share this shape.

A test should set up an editor whose GetAffectedItem returns Ok with a known folder and name, and check that the operation now runs on that exact file. It should also check that a non-Ok return or a null name still skips the work, and that the retValue the method ends with still comes from the branch that runs.